The medikit accessors in GameData name their string parameter "helth", which is a misspelling. It reads as a typo and makes the code harder to scan and search. The parameter should be spelled "health", with the accessors' behaviour left exactly as it is.

Both getMediKit and setMediKit take a PlayerPrefs key in a parameter called helth. getMediKit reads the int stored under that key, defaulting to 0, writes it into the static healthItem field and returns it. setMediKit adds val to the stored value and saves. The only problem is the spelling. Renaming the parameter to health changes no runtime behaviour, because the key string comes from the caller and is never a literal here. Saved player data keeps working.

I keep it to a pure rename. I am not renaming the methods themselves, since callers elsewhere would then need updating. A parameter rename could only break a caller that passes the argument by name, as in helth:, so that is worth a quick search. I am also not touching the stray leading whitespace before the healthItem assignment. A test would only need to confirm that set followed by get still accumulates and returns the same value for a given key.